Renaming a location in one unit must not touch a location with the same name in another unit, and must not raise a duplicate-name prompt because of that other unit's row. This behaviour is not yet covered by a test.

Location names are only unique within a unit (JK), so two units can each have a row named "T16 Hala" in ewLokalizacja. If F_Lokalizacja_Add's SaveData matched rows by name alone, or checked for duplicate names across all units, a rename would either change both rows or show a question or warning. I still need to check how SaveData builds its update and its duplicate check. Either way, this needs a regression test so the unit scoping cannot quietly slip later.

The test inserts the same name for JK and for JK + 100, opens the form on "T16 Hala", types "T16 Hala B" into tbNazwa and calls SaveData under Answering, asserting that no dialogs appear. Then it reads both rows back. The current unit's row must hold the new name, and the other unit's row must still read "T16 Hala". Checking both rows catches an update that is too broad as well as one that misses its target.